The connector control in WpfMvvmCore.Controls misbehaves over repeated drag-and-drop interactions. Once a connection has been permitted, later drags can still be treated as permitted even when the view model refuses them. Repeated drags or drag-enters on the same view model seem to fire their responses more than once. A line can be started when one of the geometry groups it needs was never found. The start point for a line is worked out from the wrong element's margin when detail is shown. Each drag should depend only on its own outcome, and line geometry should be correct.

When a drag starts, the handler resets _dragAllowed to false so that a refused drag does not inherit the previous drag's permission. It does not reset _connectionAllowed, so a connection permitted earlier stays permitted into the next drag. I'll reset it at the same point. The drag-start path subscribes viewModel_DragAllowed to vmb.DragAllowedHandler every time, and the drag-enter path subscribes viewModel_DragEnterHandler to DragEnterHandler every time. Nothing visible removes those subscriptions, so each repeated drag on the same view model probably adds one more callback. The cheapest fix is to unsubscribe the same handler just before subscribing. Removing a handler that is not attached is harmless, so the first drag still works. The alternative is to track subscriptions in a field, which is more state for no gain.

The line-drawing guard has a comment saying it needs both geometry groups, but the condition only tests _geoGroup and not _tempGeoGroup. The later code probably uses _tempGeoGroup for the temporary line, so I'll add that null check to match the comment.

GetMarginPoint takes a connector parameter, yet it tests and reads this control's own DataContext when deciding whether to use the view model's element margin. The comment even admits this. When another connector is passed, such as a drop target, its position comes from the wrong view model's HasDetail and margin. I'll read connector.DataContext instead. When the connector is this control, which happens in the start call, the result does not change.

Tests should check four things. After a connection is allowed and the next drag is refused, no connection is made. Several drags on one view model call viewModel_DragAllowed once per request. Nothing is drawn when _tempGeoGroup is missing. GetMarginPoint on a second connector with detail shown uses that connector's view model margin.